The sake-throwing chef starts lobbing bottles as soon as the hero is 170 art pixels away. From that far, the high lob shatters before it gets to him, so the attack is wasted. The chef should only throw when the bottle can actually reach the hero.

ReadyToThrow in the base enemy class gates throwing on a fixed window: the hero must be between 40 and 170 art pixels ahead, scaled by PixGame.PixelScale. It also counts down throwSeconds to pace the throws. That window suits the other throwers. The chef's bottle is always thrown high and lands about 45 art pixels out, so anything thrown from near 170 breaks long before reaching the hero. I could special-case the chef or copy the countdown logic into his class. The cleaner way is an optional range parameter that defaults to 170, so existing callers keep their behaviour and the chef passes 110. The 40-pixel minimum stays fixed.

A test should spawn the chef off screen ahead, the way rooms place him. It should then check that a bottle really gets within a few art pixels of the hero, and that an attack breaks it without killing the hero.